The VP8 decoder's Decode leaks memory when the input is not valid VP8. When decoding fails it returns null without freeing the copy of the input it made on the module heap, so every rejected packet leaves a block behind. Failed decodes should clean up just like successful ones do.

In FMVP8Decoder.Decode, the input bytes are copied into a heap block at vp8Ptr and passed to _fmvpx_decoder_decode. If the result is negative, the method returns null straight away. The _free(vp8Ptr) call comes only after the success view is built, so it runs only on success. The fix is to free vp8Ptr right after the native call returns, before the size check. That covers both paths, and I don't need a second free in the null branch. The JPEG decoder has the same pattern and should get the same treatment.

The test should check that the block is actually released, not only that null comes back. One way is to malloc and free a block of the input's size and record its address, run another failing Decode, and probe again. If nothing leaked, the allocator should probably return the same address. The first Decode may grow a buffer the decoder keeps, so I take the baseline after it. The test then asserts "null true".